The hover interface's eight-dot ring sometimes shows dots mirrored or inverted during its opening, idle and closing animations, because their computed scale can go below zero. Dots should instead stay at zero size until their turn and shrink to nothing, never flipping, so the animations look clean.

In the intro loop, each dot's t is computed as (startAnimation/MAX_ANIMATION_TIME*8 - i + 1.0f/6f) % 8. C#'s % keeps the dividend's sign, so early in the intro, higher-index dots get a negative t. The checks after it only cap values above 6 and above 1, so the negative value becomes the localScale and the sprite is drawn flipped. The middle animation's t and the closing formula (1 - endAnimation/MAX_ANIMATION_TIME)*8 - (7-i) can go negative the same way, and their only guard is the upper cap at 1.

For the intro I clamp t to 0 right after the modulo. A negative t would not trip the `t > 6` branch anyway, so clamping early leaves positive values alone. For the other two I clamp only the value given to localScale with Mathf.Max(t, 0). In the closing loop this keeps the `t == 0` Destroy check reading the raw t. Clamping t itself there would make that check fire for any negative value, which changes when the object is destroyed. A test should step startAnimation and endAnimation through their range and assert that no dot's scale component is ever negative.